A few local variables in the sticker panel code have vague names that hide their purpose. These are `cache` for the child moved out of `secondContent`, `temp` for the transform of a sticker that is shrinking, and `val` for the scale wobble while dragging. Please give them names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

There are three places to fix. In the first, `cache` takes the first child of `secondContent` as a RectTransform, moves it under `transform`, sets it to (2000, 2000) and deactivates it. Nothing is cached, so `child` fits better. In the second, inside the drop handler, when `Physics2D.OverlapPointAll` finds no UI collider at the object's position, `temp` holds `obj.transform` so that a DOTween scale-to-zero can run and then destroy its game object. Calling it `stickerTransform` makes that clear. I think the object is a sticker, which fits the panel's purpose, but I should check that before settling on the name. In the third, inside the drag handler, `val` is a sine of `Time.frameCount` scaled by 0.1 and added to `Vector3.one` to set the dragger's local scale, so `wobble` says what it does.

This is a rename only. Each variable is used just in its own small block or lambda, and none of the new names clashes with anything in those scopes. I am not changing the odd sequence of `Destroy(obj)` followed by a tween on its transform, because that would change behaviour and belongs in separate work. Tests have nothing new to cover. Dropping outside a UI area should still shrink and remove the sticker, and dragging outside UI should still wobble it.